Template search does not find a template when the query is a wildcard such as "dog*" and the template's description uses capitals, for example "Dogs and Cats". Users expect such searches to ignore case the way plain-word searches do. The fix should also come with a test that guards against this failing again.

The existing test opens the user template folder, runs a SearchHelper search over project templates and checks that "Fruit Quiz" is found and "Story" is not. It never tries a wildcard term against text in mixed case. The wildcard path probably compares the pattern with the stored text without folding case, so "dog*" misses "Dogs". I still need to look at how SearchHelper.CheckMatch, or whatever expands the wildcard, handles case. The better fix is to make that comparison ignore case. Lowercasing descriptions when they are saved would change what users see and would not help with other text.

For the test, I open the Pets template with MpsManager and set its description to "Dogs and Cats". I save and close it, then call templates.Rebuild(false) so the index picks up the change. Then I assert that searching for "dog*" returns a result whose BestString is "Pets". This checks that the capital letter and the plural both still match through the wildcard.